The finance API controllers describe their responses with bare numeric status codes such as 200 and 400 in the response-type attributes. The CreditorBookings controller is one of them, on its update, delete, get-by-opId and get-by-opId-list actions. Bare numbers are harder to read, easy to mistype, and inconsistent with common ASP.NET Core practice. The goal is to express these documented status codes in named form across the finance controllers. The documented responses and the behaviour of the endpoints must stay exactly as they are. The benefit is readability and consistency with no change to the API contract.

In the CreditorBookingsController, four actions carry ProducesResponseType attributes with raw integers: Update (HttpPut), Delete (HttpDelete), GetByOpId and GetByOpIdList. Each one declares 200 and 400. These attributes only feed API metadata, such as the generated OpenAPI description. They do not influence what the actions return at runtime. Literal numbers are what make them awkward: a reader has to know what 400 means, and nothing catches a slip like 40 or 4000.

The framework already provides named constants in Microsoft.AspNetCore.Http.StatusCodes, and Status200OK and Status400BadRequest are the exact integers 200 and 400. The attribute constructor takes an int, so passing these constants yields identical metadata. I prefer this to defining local constants or a shared enum, because the framework names are the ones other ASP.NET Core developers recognise. Replacing the attributes with typed results would change signatures, which is out of scope. The file needs a using for Microsoft.AspNetCore.Http, since at present it imports only the Mvc, Authorization and Options namespaces plus project ones.

The same cleanup belongs in the sibling controllers so the convention is uniform. CreditorsController's Update and DebtorBookingsController's four matching actions need the same treatment. BanksControllerBase also declares 200 together with a response type, 204 and 404, and those map to Status200OK, Status204NoContent and Status404NotFound. Its typed overload keeps its typeof argument unchanged. I am not altering the comments inside the actions that describe behaviour such as null results becoming 204. Whether the declared codes match real behaviour is a separate question, and this change must stay purely cosmetic.

For verification, the meaningful check is that the generated API description is byte-for-byte equivalent before and after. Every endpoint touched should still list the same status codes and response types. A test that inspects ApiExplorer or the Swagger document for these actions, asserting 200 and 400 on the CreditorBookings endpoints, would pin that down. A successful build confirms the new import resolves.